When a saved match is restored with dto.OB set, ICD resumes it through UG and KD, but the saved stake is never applied, so the stake stays unset. A resumed match should keep the stake that was saved with it, just as a freshly restored one does.

Right now the ICD constructor reads dto.NB into stake only in the else branch, next to creating controls from context.UB and calling machine.LG. When dto.OB is true it calls machine.UG(dto.EB) and KD(dto.BB) and never touches stake, so the stake is lost on resume. The doc comment describes this split as intended, but the stake does not depend on which path the match takes. I'll assign stake = dto.NB right after UpdateFsm, before the branch, and reword the summary so the stake is always taken from the dto while controls and LG stay conditional.

One thing needs a look: whether UG or KD read stake. With the assignment ahead of the branch they would now see the saved value instead of the default, which is probably what they expect. The Unity-side restore has the same gap with _stake and gets the same reordering. A test should restore a dto with OB true and a nonzero NB and check the stake, and also check that the OB-false path still sets it.